The Car class has two confusingly named members. The lane-change routine is called ReapLandCheck, which says nothing about what it does. The wheel-spin multiplier is a local constant named num. Anyone reading or maintaining the vehicle code has to dig into the bodies to understand them. Please give both names that describe their purpose, with no change in behaviour.

The per-frame update calls SpeedCheck, then ReapLandCheck, then BoundaryCheck(7680). ReapLandCheck is the method the doc comment describes as the lane-change cycle. It waits out landChangeTriggerDelayTime and picks a side when isLandChange is false, then runs the timed phases. The name "ReapLand" is unclear and does not match the comment, so I'm renaming it LandChangeCheck. That keeps the "Land" spelling already used by isLandChange and landChangeTriggerDelayTime, so the rename doesn't spread into fields. In the wheel-spin method, the constant 300 is called num even though the comment explains it as the spin factor. I'm renaming it spinFactor and using it in all three RotateAround calls, for the front, back and mid wheels. The value and each wheel's null check stay exactly as they are.

The method is private by default, but other callers could still exist. Any reference through reflection, SendMessage or Invoke with a string name would break silently. I still need to search the project for "ReapLandCheck" and update any matches. No test should see a difference. Lane-change timing and wheel rotation should behave exactly as before, and a successful compile plus a quick play-mode check should confirm that.